The health bar colour updates for the player and the chased jet each write the colour back to the GUI texture twice and read it back in between, which is redundant. The code should be tidied so each bar's colour is set once per update, with the same visual result.

In the health display update, the code copies `healthBarPlayer.color` into a local, sets the green channel from `player.health/1000.0f`, and writes it back. It then reads the colour again, sets blue from the same value, and writes it back a second time. The chased jet bar does the same with `chasedJet.health/100.0f`. `Color` is a struct, so the local copy already holds the updated green value. The intermediate write and read therefore add nothing and just cost an extra property set and get on the texture.

I'm dropping the intermediate assignment and re-read for both bars. Green and blue get set on the same local, and it is assigned once. The final colour stays the same, and the later `pixelInset` handling is left alone. Nothing outside this method needs to change. A quick check should confirm that after an update, the green and blue channels of each bar still equal the scaled health, and that red and alpha are unchanged.